Aligning walls to beams, floors and roofs picks the wrong element when several candidates overlap a wall. The lookups meant to return the highest or lowest element do neither. They return whichever later candidate happens to sit on the wrong side of the first one, so the result depends on the order elements are listed. For example, a wall under floors on 4F, 2F and 3F can be aligned to a far floor instead of the 2F floor directly above it. The wanted outcome is that each wall snaps to the nearest structure: the nearest element above its top and the nearest below its base.

Each of the three "highest" lookups (floor, beam, roof) compares every candidate with top1, a reference taken before the loop. For each element it calls FindTopAndBottomPointofElement against forFace. If ttop1.Z - top1.Z < 1e-6, it sets fhigh to that element. The reference is never updated, so this keeps the last element that is no higher than the reference, which is the opposite of "highest". The three "lowest" lookups have the mirror bug. They assign flow whenever ttop0.Z - top0.Z > 1e-6 and never move top0, so they keep the last element that is higher than the reference. Both results change with list order, which explains the unstable alignments.

I am fixing the comparisons to do what the names say. A candidate replaces the current pick only when it is strictly higher by more than 1e-6 for the highest case, or strictly lower by more than 1e-6 for the lowest case. When it does, the running reference (top1 or top0) moves to that candidate's point. This is a plain running max or min. I am keeping the 1e-6 tolerance and the strict direction so that near-ties keep the element met first, and the choice stays deterministic instead of flipping on float noise. All six loops share the same shape, so I am fixing all six the same way rather than leaving one of them different.

Fixing the lookups changes what the callers get, and the callers were written around the broken results. For the structure above the wall top, the nearest element is the lowest of those found, so that call site needs the Lowest variants. For the structure below the wall base, the nearest is the highest, so that site needs the Highest variants. Both live in other manager code, and I am swapping them together with this fix, with a comment on each. The IsSlabMaxWithoutRoof and IsSlabMinWithoutRoof decisions then compare the right floor and roof. I still need to check that those helpers do not also lean on the old inverted picks.

Edge cases: with a single candidate, the pick should be that element, so this only holds if the reference is seeded from it before the loop, which I still need to confirm. Two candidates at the same height within tolerance keep the earlier one. I have not checked how empty lists are handled, and I am leaving that alone.

The test should use the order that exposed the bug. One wall runs from the 1F floor into the 2F floor. A second wall stops 300 below 2F and has floors listed on 4F, 2F and 3F in that order. Both walls should end with a top offset of -150, the underside of the 150 floor on 2F, and the first wall's base offset should come out as 0 on the 1F floor. A correct result with the candidates deliberately out of order shows the choice no longer depends on list order.